The OneDrive folder-share path in FolderMenuItem logs its share-dialog-closed telemetry with parameter names that no longer match the share telemetry API. The names need to be brought in line with that API, so the call builds and the folder-action, OneDrive-share and sharing-application fields stay correctly labeled.

FolderMenuItem shares a folder to OneDrive. It reports the outcome through _telemetryService.LogDialogClosed_Share twice: once with CloseAction.Completed on success, and once with CloseAction.Exception_HResult plus the exception in the catch block. Both calls pass named arguments isFolder, isOneDriveFolder and providerId. The share telemetry method now describes these as isFolderAction, isOneDriveShare and fileShareApplication. Because the arguments are named, the old names probably no longer bind, so this file has to follow.

I will rename the arguments in both calls. Their values stay as they are: true, true, the OneDrive provider id string, and mediaFolder, with ex still passed only in the failure path. Missing either call would break the build, so both have to change. The rename looks like part of a wider reorganization of telemetry namespaces, with Dialogs and SessionSummary.Views imports appearing in other files. Any other callers of LogDialogClosed_Share still need a check for the same old names. A test should confirm that both the completed and the exception events still record the folder-action and OneDrive flags and the provider id.